The ground mark that appears under a selected unit sits at a height tied to an unrelated animation-speed setting, so it floats or sinks whenever that setting is tuned. It should rest just above the ground under the unit, whatever the animation speed is.

When a unit is selected, the helper parents `_UnitIndication` to the unit and places it at the unit's x and z. For y it uses `_AnimSpeed`, which is a speed value and not a height. The mark's vertical position is therefore an accident of how fast the panel animates: a larger speed lifts the mark off the ground, and zero would bury it. The fix is a small fixed height of 0.1, just enough to avoid z-fighting with the ground. I set it as a world position, so it does not depend on the unit's own height. The `_IsIn` branch that scales the mark to 1.5 does not touch position and stays as it is.

I am also dropping the needless `(GameObject)` cast on `Instantiate` in the tower-swap code, since the generic overload already returns a GameObject. A similar mix-up exists in the wave handler: `_EarlyWaveCallPrize` and a literal 60 are in each other's places. The single-player idle level-up threshold should be 60 seconds, and the early-call Buildbox bonus should scale by `_EarlyWaveCallPrize`. The comment's "* 60" example probably still holds only if that field is 60, which needs a look. A test should select a unit and check that the mark's world y is 0.1 for several `_AnimSpeed` values.